When waiting for several CAN nodes to reach an NMT state, the timeout is applied to each node separately rather than to the whole group, so the call can block far longer than the caller asked for. The overall wait should respect maxWait.

Right now the loop over nodes calls WaitUntilNmtState with the full maxWait for every node. Only afterwards does it compare elapsed time since cTime against the limit. With several slow nodes, the worst case is roughly twice maxWait, and the elapsed check fires only after the overrun has happened. The fix is to move the elapsed check ahead of the per-node wait. Each node then gets only what is left of the budget, maxWait minus the elapsed milliseconds cast to int. If the budget has already run out, the existing branch sets connected to false and breaks before waiting again.

When maxWait is -1, which reads as "wait forever", remainingWait stays -1 and is passed through unchanged, so that mode keeps its meaning. The cast truncates fractions, which is harmless at millisecond resolution. One thing I still need to check is what WaitUntilNmtState does with a remaining value of zero or close to it, depending on how the elapsed comparison is written. A test should use several nodes that never reach the state and assert that the whole call returns false in about maxWait, not a multiple of it.